In GamePromoManager, the field that controls whether the promo ad is drawn has a cryptic name, `shoad`. Readers can't tell what it means at a glance, which makes the ad display and close logic harder to follow and maintain. It should get a clear, descriptive name with no change in behaviour.

The boolean `shoad` starts true. OnGUI checks it together with AdLoaded before drawing adTexture full-screen. ShowPromoAdvertisement sets it to true, and OnAdClose sets it to false and then restarts the Start coroutine. The name is unclear, probably a shortened "show ad". That forces anyone reading OnGUI to work out its meaning from the places that set it. I'm renaming it to `showAd`, which states exactly what it gates. I'm keeping it a plain private field rather than turning it into a property, because nothing outside the class reads it. The public methods already provide the interface.

The field is private, so every use should be in this file: the declaration, the OnGUI condition, and the two methods. Still, I'll search the project for `shoad` in case any reflection, serialized data or string lookup refers to it. Being private and not marked SerializeField, Unity probably doesn't serialize it, so no scene or prefab data should break. There is no behaviour change to test. A quick play-through showing the ad appears when loaded and hides on close is enough.